Lookup and category tables loaded into a form's DataSet currently come back without regard to the user's language. In mixed-language installations, the dropdowns and grids fed from these lookups show the wrong text. Every lookup load in the TimeKeeping module, and across the other business modules, should return data localized for the current user.

Right now this TimeKeeping class checks whether each of LookupTable1 through LookupTable4 is already in the DataSet. For any that are missing, it calls TableManager.LoadTable. Tables 1, 3 and 4 load with LookupColumn, table 2 loads with LookupColumnAlt, and all four use LookupOption. LoadTable knows nothing about the user's language, so the loaded rows carry whatever text the base table holds. The fix is to switch to the TableManager's localized loader, LoadLocalizedTable, and pass the same arguments. Wrapping localization around each call site, or adding a language argument to LoadTable, would scatter the concern. It would also risk breaking other callers that rely on LoadTable's current behavior.

The guard stays the same, so a table already in the DataSet is not reloaded. That means a language change after the first load probably won't show up until the table is reloaded. The same switch has to be made in every module that loads lookups, including the RefreshDm overrides and the overloads that take SelectType or a stored procedure. Tests should check that each lookup table ends up in the DataSet with the same name and columns as before, that its text matches the user's language, and that the table is skipped when it already exists.